Settings saved on exit, such as the delete-file choice and the times count, are not written to the registry right away. On Mono they only reach the registry file when the process ends. Registry keys opened for saving and loading are also left open. Saved values should reach the store as soon as the form saves them, and no key handles should be left open.

The save handler in MainForm sets values such as Times and Remember on HKCU, which by that point holds the settings subkey, and never closes it. The loader opens the subkey "software\VallaRia\Data Sweeper Pro" with write access just to check whether it exists. It throws that handle away and then opens the key a second time. Nothing closes either handle after the reads. Without a Close, Mono's registry probably only writes its values.xml when the process exits, so anything reading the file earlier finds stale data. My fix is to close the key after writing. In the loader I keep the first OpenSubKey result and reuse it instead of opening again, and I close it once the reads are done. Both the create path and the open path end with the same HKCU, so one Close covers both.

The options form has the same pattern in its load and save handlers, so those need a Close too. A test should raise the exit menu item with checkBoxDeleteFile checked. It should then assert that Mono's values.xml under CurrentUser already contains name="Delete", before the process ends.